Game-design numbers are written as bare literals across many views and managers. The five daily duanan tries, the five-second play-time tracking step, the ten lucky spins, the 300-coin price, the unlock levels and the level cap are each repeated in several places. Changing one of them means finding every copy by hand, and a missed copy leaves, for example, an analytics prefix out of step with the daily reset. We want each of these values defined once and used by reference everywhere, so that tuning a value is a one-place edit and every usage stays consistent.

In ViewLevelDuanan the number 5 does two different jobs. The first is the daily duanan count. Each "duanan_data" analytics event (the pass, enter, revive and fail events, with fail sent from both GiveUp and the time-out path) builds its prefix as 5 minus DailyMgr.Instance.Count_Duanan, which turns the remaining tries into an attempt number. DailyMgr resets Count_Duanan to 5 on a new day. The second job is the play-time step: timer_duanan accumulates Time.deltaTime, and when it reaches 5 RefreshDuananSumTime adds 5 to "durTimeDuanan" in DataMgr. These are unrelated meanings that happen to share a value.

Because the two meanings share a value, they need separate shared constants, not one. If someone changes the daily count to 3, the analytics prefix must follow or the attempt numbers go wrong, and the tracking interval must stay where it is. So I want a COUNT_DUANAN used by both DailyMgr's reset and every prefix computation here, and a CD_DUANAN_DURTIME used by both the threshold check and the increment. The threshold and the increment have to share one constant, because the stored total is meant to grow by exactly the time that has passed. A local field on the view would still leave DailyMgr's reset value duplicated elsewhere, so I want a shared GameConst class. A serialized inspector value would split the source of truth between scenes and code.

The same pattern runs through the rest of the project, so I am doing all of it in one pass. The guess views get CD_GUESS_DURTIME in ViewLevelGuess and ViewEndGuess. ViewLucky uses COUNT_LUCKY for both the displayed "/10" and the first-spin checks, and DailyMgr uses it for the daily reset. The three purchase dialogs use DESIGN_AD_COST for the price shown, the balance check and the deduction, which removes the need for the "must match ClickCoin" comments. ViewHome's unlock checks and tip text use LV_DUANAN_UNLOCK and LV_GUESS_UNLOCK. ConfigDataMgr uses DESIGN_GAMELV for the level cap. ViewEnd's UMEvent_Lv call uses (int)Level_state.enter in place of 0, though I still need to confirm that enter actually maps to 0. Other call sites probably hold the same literals and still need a search.

The constants must have the same types and values as the literals they replace. CD_DUANAN_DURTIME has to be an int so it can be added to the int from DataMgr.Get<int>, and comparing it with the float timer is fine. COUNT_DUANAN must be 5 so the event prefixes don't change. Nothing in behaviour should change; this is a pure refactor.

For tests I would check three things. After a daily reset, Count_Duanan equals COUNT_DUANAN, and the first entry sends "1_enter". "durTimeDuanan" grows by CD_DUANAN_DURTIME once the timer passes that threshold and not before. The purchase dialogs still deduct exactly the price they display.